The workspace UI no longer compiles. The entry category enum now uses the names ToneAdjustment, OutputStyle, DomainContext and CustomInstruction, but the view models and the detail panel still use Tone, Style, Domain and Custom. The wizard also builds its result record with parameter names the record does not have. The app should build again, with the same labels, colours, grouping and wizard behaviour as before, so the workspace screens keep working.

In WorkspaceEntryItemViewModel, CategoryLabel, CategoryColor and CategoryBadgeBackground each switch on Category using the short member names. Since the enum members were renamed, these arms no longer resolve. The text for users and the colours should not change, so I will map ToneAdjustment to "Tone" and #64B5F6, OutputStyle to "Style", DomainContext to "Domain", and CustomInstruction to the orange. The default arms stay as they are: "Custom" for the label and the grey #90A4AE shades for the colours. So the label switch still sends CustomInstruction to "Custom" through its default arm. I am choosing to update the references, not to add alias members to the enum. Aliases would keep two names for the same value and cause the same confusion again later.

The same rename affects other places. ToneStyleEntries, DomainEntries and CustomEntries in WorkspaceItemViewModel need the new names. So does the "blank" flyout item in WorkspaceDetailPanel, which checks CanExecute and then runs AddTextEntryWithCategoryCommand with the Domain category. In the wizard, the custom path passes SelectedPurpose, SelectedDomain, SelectedTags and SwitchToCustom, but the record declares Purpose, Domain, Tags and IsCustom. The custom path also passes null, so Purpose and Domain have to become nullable. Anything that reads those fields probably needs a null check, which I still need to look at. A test should pin down the label and both colours for each category, and check that entries fall into the right grouped lists.